In the operations edit form (frmOpsEdit), most of the interactive behaviour does nothing. Hovering over a field shows no tooltip with its description and Min/Max range. Leaving a field does not validate the value. The three HRU check boxes do not act as one choice. Picking a subbasin does not refill the land use, soil and slope lists. Closing the form leaves the help window behind. The lookup tables for descriptions and ranges also start out empty references, so any code that reaches them can crash. These handlers need to run when the user interacts with the form.

The form's event procedures, such as txtLAIMX_UPD_Leave, txtMONTH_Leave, txtCROPNO_UPD_MouseEnter, txtDAY_MouseEnter, the chk*_CheckStateChanged handlers, the lst*_SelectedValueChanged handlers and frmOpsEdit_Closing, are plain Private Subs with the right signatures but nothing wires them to their controls. A summary comment even says they run only for controls attached with AddHandler. So hovering, leaving a field, checking a box or closing the form never reaches this code. Separately, htDescription, htMax and htMin are declared without New. They stay Nothing until something assigns them, and the MouseEnter bodies index them directly.

I could put AddHandler calls in a load routine for every control. That means a long list kept in step with the controls, in a place apart from each handler. A Handles clause on each Sub keeps the wiring next to the code. The check boxes are already declared Friend WithEvents, which Handles needs, and the text boxes and list boxes should be declared the same way. I still need to confirm that, because a missing WithEvents declaration stops the build. I also need to check that no AddHandler calls elsewhere already attach some of these, or those handlers would run twice. The summary comment on txtSO_RES_MouseEnter that says there is no Handles clause becomes wrong and needs revisiting. For the tables, declaring them As New Hashtable means the lookups return Nothing for a missing key instead of throwing. Code that later assigns fresh tables still works.

Edge cases follow from the bodies. The Leave handlers must still exit early while bolUpdatingTabs is set, so filling the tabs from a record does not trigger validation. With the check-box handlers live, unchecking the other two boxes re-enters their handlers, which do nothing when unchecked, so there is no loop. Substring(3) relies on the "txt" naming, and the Leave lookups rely on the column names matching. Those now run for real, so a mismatch shows up at run time.

A test should hover a wired field and see a tooltip of the form "description: Min x Max y.". It should leave a field with an out-of-range value and see validation, and see none while tabs update. It should check each HRU box and see the others clear. It should change the subbasin and see the lists cascade. It should close the form and find that the help window is closed too.